The minutes code in clMinutes still refers to the field format values through clVarCols.FieldFormat and to the row-insertion mode through a bare InsertRowMode. These types now live in the shared API: field formats belong to Ixdaza.CommonApi, and the insertion mode belongs to the estimate part of QDAPI. Until the references follow, the file does not build against the moved types. The wanted outcome is that pasting minutes and skipping default-valued fields behave exactly as before, with the file built on the shared API definitions.

In clMinutes, the loop over column definitions switches on colDef.FieldFormat to decide whether an old field still holds its default and can be skipped. A text field is skipped when it equals DefaultValueTextField, or when it is empty and the column is MaterialKindID or one of the other listed columns. A number or percentage-between-0-and-1 field is skipped when it equals DefaultValueNumericField. A date field is skipped when its year is at or below 1900. The Case labels name clVarCols.FieldFormat, and the enum they must match is now Ixdaza.CommonApi.FieldFormat. Other new code in the project already uses that namespace for WbsFieldAllowedContext, ColumnHalign and ColumnValign.

I only requalify the Case labels to Ixdaza.CommonApi.FieldFormat and leave the branch bodies alone. I could keep a local alias or Imports so the short names resolve, but writing the full name matches how the rest of the API move is written and avoids confusion with any leftover type of the same name. Whether clVarCols.FieldFormat still exists, and whether colDef.FieldFormat is now typed as the CommonApi enum, needs a look. If the two enums differed, Select Case would compare on underlying numbers and could quietly pick the wrong branch.

The paste path calls clUndo.InsertRowsIntoDetail with InsertRowMode.Insert, and that mode now sits under QDAPI.Estimate, so it gets the same qualification. A test should paste minutes containing fields that hold their defaults for text, number, percentage and date, and check that each one is still skipped. It should also check that the rows go in from Nr + 1 in the order of MinutesImage.Minutes.